A trident thrown into a wall stays stuck there, and the player has no way to get it back from where they stand. Wanted: crouching, looking at the stuck trident and clicking with a free hand calls it back, so it flies home into that hand. Without this, a thrown trident is effectively lost unless the player walks over and retrieves it.

The existing throw behaviour already leaves a SpearStuck object in the wall and empties the throwing hand, so the only thing missing is the recall. The player must hold LeftControl to crouch, aim at the stuck trident, and click Mouse0 with an empty hand. I am gating it on crouching plus a free hand so an ordinary click doesn't clash with what Mouse0 already does: grabbing, or winding up a throw. The handler probably has to live wherever crouched, free-hand clicks are processed, and I still need to check how the look target gets resolved to the stuck spear. Edge cases: a hand that is already holding something should not recall the trident, and the SpearStuck has to release or clean up once the trident leaves.

The test runs on steve's run with rotation zeroed so the throw lands in the first level's wall. It pins down that the trident sticks and the hand is empty after the throw. It then checks that the log contains "[trident] called home (stuck)" and "[trident] home in the hand" within the 60-tick wait, and that hands[0] again holds Item_MinerSpear_Trident.